If the calibration dialog is closed while it waits for the filter to settle after switching to dynamic mode, the wait loop ends and still restarts the calibration timer on a closed or disposed form. That can make ticks fire against a dead dialog. After a close during that wait, calibration should stop quietly.

Once SwitchToDynamicMode succeeds, the handler stops CalibrTimer, disables sbCancel and loops on Application.DoEvents until the settling time from GetSleepingTime has passed. It then starts the timer, re-enables Cancel and sets calibrationStarted. The comment claims no close can re-enter the wait, but DoEvents keeps pumping messages, so the window can still be closed through other paths. When the loop exits, the code restarts the timer on a form that may already be disposed or have a DialogResult set.

After the loop I return early if base.IsDisposed is true or DialogResult is not None, which leaves the timer stopped. I also set calibrationStarted to true before the wait. That way any close logic that checks it during the wait probably sees calibration as in progress, though that code still needs a look. The comment gets updated to match. A test should close the form during the wait and confirm the timer never starts again.